Opening the map screen does nothing with the second defeat bonus. Its stored progress does not move, and the map offers no way to claim it. The map should advance that progress when it opens, save it along with the other map state, and show a claim button.

Right now the map test starts the screen with clear_area_list, warp_area and game_year. It checks the area labels, the warp point, the date line and the bgm3 music. It also checks that clear_area_list is written back on open. Nothing reads or writes bonus_defeat2, and there is no Bonus2 element to look at. The second defeat bonus therefore never advances through the map, and the player cannot reach it there. The map already saves on open, so I want the bonus update to happen in that same open-and-save path rather than in a separate trigger.

In the test I start with bonus_defeat2 at 100. After opening, I expect the saved value to be 190 and Bonus2 to render as a button. I still need to confirm the increment rule and any threshold that decides when the button appears in the other files. A low starting value may need to leave the button hidden, which probably deserves its own case later. The test should pin both the saved number and the button text, so that the stored state and the on-screen result cannot drift apart.